On this batch-entry screen, whether an item change is kept in the current event depends on the worklist it came from. That check looks at the Veterinary, Hospital and Event lists, which are not the lists this screen serves. It should apply to descriptive mating, timed mating and static status lists.

Right now the item change goes into NavigationService.CurrentEvent.Items in two cases. The first is when `_batchEntryService.AddEventItemChange` returns false, since the call is negated. The second is when the current list's ListType is Veterinary, Hospital or Event, or when AddEventFromCowcard is set. Other batch-entry view models have the same three-type check, and each of them is being pointed at its own list types. I'm keeping the structure here and only changing the list types: WorklistType.DescriptiveMating, TimedMating and StaticStatus.

I'm leaving the negated service call, the cow-card short-circuit and the null-conditional access as they are. When CurrentList is null, every list comparison is false, so only the service result and the cow-card flag decide. That stays true after the change.

Tests should cover each of the three new list types and check that the item is added even when the service accepts the change. They should also check that a Veterinary, Hospital or Event list no longer causes an add when the service accepts the change. The cow-card path should keep adding as before.